On screens wider than 9:16 (for example a 1536x2048 tablet), the sensor-mode throw button is drawn off-centre and its touch area does not line up with it, so tapping the button fails to start a throw. It should be centred and respond to a tap.

Both places in Init compute the side margin shiaa as (Screen.width - Screen.height*9/16)/2, which is in pixels. They then add it to coordinates in the 540-unit layout and multiply by width, so the margin is scaled twice. At 1536x2048, width is about 2.13 and the margin is 192 pixels. That puts the hit box at roughly 815 to 1156 instead of around 768. The touch check also adds shiaa to the y bounds, which makes no sense for a horizontal margin. The fix is to divide shiaa by width so it is in layout units, drop it from the y test, and make the int shiaa in the drawing code a float. The comment example needs to say 30 rather than 60.

The test uses 1536x2048 in sensor mode. It clears TouchtoMove.tflag, because a sensor throw left over from another test would hide the button until its roll ends. It checks that buttons0 sits at x = 768 on screen, then touches that point and expects CKflag to be 2.